The simulated bank that the app's tests run against is missing behaviour in several areas, so real flows cannot be exercised end to end:

- A term deposit opened for 90 days does not report its term in days.
- A goal's partial liquidation must move the money only once, and a customer who never joined My Project should get an empty vision.
- A hired pre-approved loan should appear in the credits list the app shows.
- There is no active teen on which to test permissions and cancellation.
- PDFs written by the server must keep the euro sign.

The simulated backend holds its state in `_state`, which has accounts, savings projects, teens and subscriptions, and the tests drive it through the same service calls the app makes. The current pre-approved credit test checks balances, 4450 on the current account and 2000 on the single CCO account, and that a 6500 simulation is refused. It never asks whether the loan appears where the customer would look for it. Several other flows have no coverage at all: a DP Net deposit with a term in days, the My Project withdrawal path, an already-active teen subscription, and the PDF generated server-side. These are the gaps I want the simulator to close, and each needs a test that pins the behaviour the app depends on.

For the deposit, I open product 3353 with `NrUnidades` 90 and `TipoPrazo` "D", then read it back through `ConsultaCompleta` and expect `Prazo` to be "90D". The simulator probably formats terms assuming months today, so its detail output needs to use the unit the deposit was opened with.

My Project is the subtle one. The app performs a partial liquidation as two calls: a `LevantamentoPP` from the savings account "40000000202", then `WithdrawFromGoal` for the goal's share. If both calls moved money, balances would drift. The test therefore expects the accounts at 2600 and 5900 after a single 100 transfer, while G1 falls to 1400. `WithdrawFromGoal` should only adjust the goal's balance. I also want `GetGoalsVision` to return a null `SavingsAccountId` and empty categories once `SavingsProjects` is cleared. That is the signal the app uses to open onboarding, so the simulator must not throw or invent a project.

For the credits list, I reuse the app's own filter, `EvreTor.Instance.IdentifyObsaBexCredits`, rather than reimplementing it in the test. What matters is that the loan survives the app's filtering, not merely that the simulator returns a row. The test asserts the branch description "Lisboa Baixa", a debt of 2000, and the next instalment equal to the loan's `Instalment`. The next instalment date is checked with `InRange` between tomorrow and one month ahead, not as an exact date, so the test doesn't depend on day-of-month arithmetic. The simulator's `ConsultaContas_CCO_PorAdesaoParticular` probably needs to expose the hired CCO with these fields.

Seeding an active teen (state `INSIDE_GR8`) affects the existing teen subscription test. It currently takes `Assert.Single` over the clients list and `_state.Teens.Single()`, and both would break once there are two teens. I will narrow them: pick the client with a null `NrAdesaoTorvaBex`, and look the teen up by `ClientNumber`. The new test uses the active teen. It turns permission 3 on and reads it back through `GetSubscriptionPermissions`, then cancels the subscription and expects the stored state "CANCELLED". The cancellation check goes through `_state`, because the app has no read for it.

Finally, the euro sign. A PDF built through `CreatePDF` with a field "1.000,00 €" must contain "(Montante: 1.000,00 €)" when its bytes are decoded as code page 1252. I decode with `CodePagesEncodingProvider` because that is probably the encoding the PDF's text strings use. This rules out a plain ASCII or UTF-8 writer that would lose or mangle the sign.